The EwAPI interop assembly refers to types such as EwRoutingWireX and EwRightsManagerX as return types (for example, IEwRoutingLineTypeX.getEwRoutingWireAt and IEwApplicationX.getEwRightsManager), but several of these names have no matching interop interface. Callers cannot hold those results in the expected types, and cannot write `new EwRoutingWireX()` the way COM interop normally allows. Every public dispatch interface in the routing, ribbon and rights-manager area, and in the other affected parts of the API, should have a usable coclass-bound counterpart, so that the assembly's signatures resolve and client code can use the friendly type names.

Right now this file declares the dual dispatch interfaces: IEwRibbonX, IEwRightsManagerX, IEwRoutingCableX, IEwRoutingComponentX, IEwRoutingConnectionPointX, IEwRoutingConnectionX, IEwRoutingDataX and IEwRoutingLineTypeX. Each has its Guid, TypeLibType flags, DispIds and InternalCall methods. Other signatures use the friendly names without the "I" prefix, such as EwRoutingWireX in IEwRoutingLineTypeX and EwRightsManagerX in IEwApplicationX. The normal COM interop layout pairs each IEwXxxX with an EwXxxX interface that carries the coclass binding, and for the interfaces here that half of the pair is missing. So any reference to the friendly name either does not resolve or has nothing to bind to a creatable class.

I'll place the missing interface right after its IEwXxxX in this file. Each one is marked ComImport, repeats the Guid of the interface it extends, inherits from it, and has a CoClass attribute that points at the matching EwXxxXClass type. The bodies stay empty, because every member comes through inheritance. Redeclaring members would shadow the base slots and confuse the vtable layout. I'll leave the TypeLibType flags off the new interfaces, since they exist only to name the coclass. I could instead rewrite every signature to use IEwXxxX directly, but that breaks the public names that clients and other files already use, and it gives up `new EwXxxX()` activation, so I'm not taking that route.

The Guid has to match exactly, character for character, and the GUIDs in this API look alike. Several start with 35AB23C7-860C-4156-8F61 and differ only near the end. For example, the connection interface uses F38913B2DBCE, while the connection point uses F3B913A1D4CE. I'll copy each Guid straight from the interface being extended rather than retyping it. For IEwRibbonX, IEwRoutingCableX, IEwRoutingConnectionPointX and IEwRoutingDataX, the base declaration sits outside the parts I'm editing, so I still need to confirm their Guids line up.

Each CoClass attribute needs the matching *XClass type to exist, from EwRibbonXClass through EwRoutingLineTypeXClass. I probably need to check whether all of those classes are declared, and add the missing ones with their CLSIDs and ClassInterface setup. The same pattern applies across the API, so other files get the same treatment: wire, location, path segment, ribbon tab, group and control, XLS book and sheet, title block, project file and folder, manufacturer part, DWG image saving, TS drawing generation. There is also the new file that declares IEwApplicationX, whose return types include EwEnvironmentX, EwProjectX and several dialog types. Those friendly names must resolve too, which probably means more pairs I still need to verify.

For edge cases, no friendly name may be declared twice across files, or the namespace will fail to compile. The IEwXLSBookX and IEwTitleBlockX files declare their types without indentation inside the namespace, so I'll keep their existing layout as it is. Because the new interfaces are empty, the DispId layout of each base interface stays unchanged, so late-bound callers are not affected.

A test should first confirm that the assembly builds. Then, using reflection, it should check for each EwXxxX interface that it is ComImport, that its GuidAttribute equals the one on IEwXxxX, that it is assignable to IEwXxxX, that it declares no members of its own, and that its CoClassAttribute names the expected class type. Actually activating a class needs a registered COM server, so that belongs in an integration run and not in a unit check.